The mailbox repository scan in the dashboard form uses state names that no longer fit the shared vocabulary. Its idle state is called "Enabled" and its in-flight state "RunningScan". Other parts of the dashboard describe the same lifecycle as Pending, Started, Complete and Stopped. The scan button and the scan-complete handler should use the renamed states, so that idle means Stopped and a requested scan means Pending. Keeping one set of state names across the dashboard makes the code easier to read and avoids mismatches.

The form drives the scan through SetMailboxRepositoryScanState and GetMailboxRepositoryScanState. When the integrity-check setting is enabled, it sets the state to Enabled, and otherwise to Disabled. The button click starts a scan only when the state is Enabled. It then moves the state to RunningScan and disables btnRunIntegrityCheck. OnMailboxRepositoryScanCompleteEvent sets the state back to Enabled and re-enables the button through BeginInvoke.

The enum is being reworked toward the same names the backup panel now uses (Pending, Started, Complete). "Enabled" is really an idle state, so Stopped names it better. A click only requests a scan, so Pending fits better than RunningScan. I am mapping the names one to one and keeping the gating logic exactly as it is. The click still does nothing unless the form is idle, and Disabled is still used when the setting is off. I also considered reusing Complete as the idle state. I rejected it because the form would then report Complete at startup, before any scan has run. Stopped works both at startup and after a scan.

Every other reader of MailboxRepositoryScanStatesEnum, including the enum itself, needs a look so that no stale Enabled or RunningScan references remain. Any code that reacts to the state may expect something like Started once the scan is actually running. I need to check whether the scanner sets that. The comments that mention the old state names should change with the code.

A test should cover this path. Enabling the setting yields Stopped. A click from Stopped yields Pending and disables the button. A click while Pending or Disabled does nothing. The completion event returns the state to Stopped and re-enables the button.